The generic helper that backs our designer extender providers carries the odd, unclear suffix "Lanralioy" in its type name. It is used in OpPopupMenu and in many other components. The suffix appears in field declarations, in constructors, in the ControlStateLanralioy subclass, and in XML comments that call it "the lanralioy". Nobody reading the code can tell what the word means, and it makes the pattern hard to recognise or search for. The type should be renamed to say it is a strategy for extender-provider serialization decisions, and every usage and comment should follow. Behaviour must not change.

In OpPopupMenu, the `parameters` field is typed as ExtenderProviderSerializationDecisionMakingLanralioy<BarItem, object>. All four constructors build it the same way: the parameterless one, the BarManager one, the RibbonControl one and the IContainer one each call it with (null, false). This helper decides what the designer serializes for an extended property. The rest of its name describes that role, so "Lanralioy" is clearly meant to be "Strategy". The other components that use the helper already say as much in their comments, for example "it also decides what the designer serializes for the extended Module property".

I am making this a pure rename to ExtenderProviderSerializationDecisionMakingStrategy. A type alias or a wrapper class would leave the confusing name in place and add indirection, and nothing outside the solution should depend on the old name. The generic arity, the constructor arguments and the (null, false) values in OpPopupMenu all stay the same. The other users stay the same too: OpBarItemDisabler, OpControlDisablingOptionsProvider, NavBarGroupRibbonPageMapper, the binding-error and suspend extenders, the tab deciders, the module checkbox extender and ControlStateExtender. The subclass ControlStateLanralioy becomes ControlStateStrategy, and its constructor is renamed with it. Comments that say "lanralioy" change to "strategy".

The class definition itself also needs the rename, and I still need to search the whole project for leftover references. That includes designer-generated files and string-based lookups, because a compile error will catch type references but not text inside strings or resources. There is no logic change to test. A clean build, plus a check that designer serialization of an existing form still produces identical output, should be enough to confirm nothing moved.